Monthly schedules that pick a weekday ("First Monday", "Last Friday", and so on) fire on the wrong day: the day-of-week number in the generated cron expression is one day early, because the cron format counts Sunday as 1. Also, when a schedule is saved and reopened, the chosen months are not restored. Both should work: the right weekday fires, and the month selection survives a round trip.

When the weekday option is chosen, the code parses the combo box text into a DayOfWeek and writes its integer value straight into strDayofWeek, either as the number followed by "L" or in the "#" form with an occurrence index. .NET's DayOfWeek starts at Sunday = 0, but the cron day-of-week field starts at Sunday = 1. So every expression points at the day before the one the user picked: "Last Friday" becomes "5L", which is Thursday. The fix is to add one to the enum value in both branches and update the comments so Friday gives "6L". I prefer this to a lookup table or to switching to three-letter day names. It is a single offset that holds for all seven days, because both scales run Sunday through Saturday in the same order. Saturday (6) becomes 7, which is still in range.

The second problem is in building the "uistate" entry. The serialized schedule gets its date options but never its months, so reloading loses the selection. I'll set serializedSchedule.Months from SelectedMonths() outside the conditional block, so it is saved whatever date mode is active. I still need to confirm that the Months property exists, that its type matches what SelectedMonths() returns, and that the loading code reads it back. Tests should check that Sunday produces 1, Friday "Last" produces "6L" and Saturday produces 7, and that saved months come back after deserializing.